The chapter panel script still calls `LocalizedTextLookup.GetString`. The rest of the UI code (chapter tasks, item stock, backpack, radio and cloth store) reads localized text through `LocalizedTextLookup.GetText`. The chapter panel should use that same lookup for all its text so it builds and shows the right strings. That text is the chapter name, the tips for a locked or unavailable chapter, statistic and achievement names, task descriptions, and the "finished" suffix. Without this fix, players can't open chapters or read their unlock requirements.

In `ChapterUIObj`, every piece of player-facing text goes through `LocalizedTextLookup.GetString`. That covers these strings:
- the two `ShowTip` messages (ids 15039 and 15067)
- the chapter name from `stageData.NameId`
- the statistic names from `FindStatEntry(tmpId).Name`, which are format strings whose `{0}` is filled with progress
- the achievement name or task description for the unlock condition
- the `"\n"`-prefixed finished marker from id 15040

The sibling code being brought in line uses `LocalizedTextLookup.GetText` everywhere except `AtatisticPanel`, which calls `LocalizedTextLookup.CLOHNOAGKEC`. That includes `ChapterTaskAll`, which builds the same achievement-unlock text this panel builds. So `GetString` is probably no longer the name the lookup exposes, and this class is the odd one out.

I could add a `GetString` alias to `LocalizedTextLookup` so this file keeps compiling untouched. I don't want two names for one lookup, though, and the other call sites have already settled on `GetText`. I also considered routing this panel through `ChapterTaskAll`'s text building, since it shares the unlock-condition logic. That would be a larger restructuring than the problem needs. Renaming each call site here keeps the change to one concern.

The semantics around each call stay as they are. The statistic string is still passed to formatting with the current progress. A task with no `StageTasks` entry still shows 0 progress. The finished marker is still appended on its own line only when `isFinished` is true. `GetText`'s results are assigned to `Text.text` and fed to `string.Format` in the other classes, so it returns a string and the surrounding code needs no further edits. I should still confirm that `GetText` takes the same integer id types as the fields used here: `NameId`, `Name`, and `TaskDescribe`. The same sweep also renames config fields in other files, so I need to check which field names this file's tables currently expose. That includes the stage data's `NameId` and the stat entry's `Name`.

A test should open a chapter in both states. For an unlocked chapter, the name should come from `stageData.NameId`. For a locked one, the task text should show a localized description with the progress filled in. Clicking a locked or unaffordable chapter should pop the tip for 15039 or 15067. When the condition is met, the task text should end with a newline followed by the text for 15040, and it should have no suffix otherwise.